In the jackpot machine test, the dice only appear because the test invokes the launch callback "ShakeSystem.OnLaunchDice" by hand. As a result it never checks that the launch animation throws the dice by itself. The test should let the game's launch run on its own. It should confirm there are no dice before the launch, that two dice appear within a few seconds, and that one of them starts at the machine's die spawn point.

After charge_and_shake, the test calls DefaultCallbackRegistry.Instance.call("ShakeSystem.OnLaunchDice", 0, null) directly and asserts that it returns true. It then collects the rigidbodies whose names start with "Die" and checks that there are two and that one sits at the "MachineJackpotDice01" transform. Because the test fires the callback itself, it would still pass if the launch clip stopped triggering the throw. The throw is now meant to come from the launch clip's event, so calling the callback by hand no longer exercises the real path.

I'll turn the dice lookup into a Func so the test can re-query the scene. First it asserts the lookup is empty, which proves the dice are not already there after charging and shaking. Then it waits with Play.until for exactly two dice, with a 5f timeout and a readable failure message. After that it checks the spawn position, and the ExceptionCount assertion stays as it is. One risk is the position check: I assume the dice are still at the spawn point on the frame they are found. That needs a look, because physics may already have moved them by the time the Play.until poll sees them.